When an order holds a half-and-half pizza together with an ordinary dish, the order services return the wrong shape. The other dish's line can end up listed as an extra half of the half-and-half instead of as an item of its own. This happens in the saved order for a table and in the user's temporary order, whether that is fetched by table or by token. Each half-and-half should carry only its own halves and their variations. Separate dishes should come back as separate items. Separately, a variation on a delivery dish must be stored with the delivery's room and no table, the same as its dish.

Today the three order-reading paths build each item's `Composition` the same way. They start with the main line, then concatenate every entry of `compositionOrderItems` and map each through `GetOrderItem`. The three paths are the saved order read by table, the temporary order by table, and the temporary order by token. Nothing ties those composition lines to the main line they belong to. The till writes a second half with `idRigaMaster_Mezza` set to the main half's `Riga`, and it writes a standalone dish with a master of -1. If the composition set holds any line whose master is not this item's `Riga`, that line is attached as a half anyway. The -1 dish is probably one of these. With two half-and-halves, or a half-and-half next to a plain dish, the halves get mixed across items.

The fix I want is to keep only the composition lines whose `idRigaMaster_Mezza` equals the main line's `Riga`. This has to be applied in all three places, because the same concatenation is repeated in each. I could rework how `compositionOrderItems` is collected upstream. But the grouping logic lives in three copies, and changing the query risks the separate dish no longer surfacing as its own item. Matching on `Riga` at the point of composition is the smallest change that states the rule directly: a half belongs to the line it points at. Whether the -1 dish then comes back as its own item depends on how main lines are chosen. That probably already includes master -1 rows, but I still need to check it in each path.

The test for this should cover all three endpoints with identical data. That means inserting the same rows into both `OrderItem` and `TemporaryOrderItem`, with an `idUtente` so the token-based call finds them. The rows are the main Diavola half with no master, the Margherita half pointing at `Riga` 1, a removal variation on the Margherita, and a fourth line, another Diavola with master -1. For each call the test should expect exactly two items. The first item's composition is Diavola then Margherita, with no variations on the first half and one non-addition variation on the second. The second item's composition is a single Diavola. The old assertion used `Single()` on the items, which would hide the stray-half problem, so the count check is the important part.

For the delivery test, I want the dish to carry a variation, such as "+ olive" as an addition on the Diavola. Then I assert on the variation row in `OrderItem`, found by `variazione = 1`. Its `idSala` should be 961, the same room as the dish, and its `idTavolo` should be -1. I am not yet certain the insert path writes both onto variation lines, so the insert-delivery code needs a look. If it only fills them for the dish line, it needs the same values passed through for variations.

A few other rough edges are in the same area and are cheap to fix alongside. `GetComandaStatus` creates an `OrderDal` without disposing it, so it should go in a `using`. The table opening timestamp uses `order.Items.Min(...)`, which throws on an order with no items, so it wants a `DefaultIfEmpty(DateTime.Now)` before taking the minimum. The theme rule matcher passes the user agent straight to `Regex.IsMatch`, which fails on a null agent, so it should fall back to an empty string.

One edge case to keep in mind: a variation line's `idRigaMaster_Mezza` may be null, as in the test row. The new filter applies only to composition lines, so variations are still matched through `GetOrderItem` as before. The test's expectation that the first half has no variations guards that the filter does not misroute them.